`IsNumber` rejects every decimal value. Any string containing a dot, such as "3.14" or "-0.5", returns false right away, so only plain integers pass. It should accept integers and decimals, with an optional leading minus sign, and still reject malformed input.

Right now `IsNumber` tests `objNotIntPattern` ("[^0-9-]") first and returns false whenever it matches. Any character other than a digit or minus matches it, including the decimal point. The double checks after it therefore never see a decimal. I am turning that early exit into a shortcut. If the string contains only digits and minus signs and also fits `objIntPattern`, it is a valid integer and returns true. Everything else falls through to the double checks. `objNumberPattern` is currently built by concatenating the `strTemp` fragments, which is hard to read and probably not anchored the way a number needs to be. I am replacing it with an explicit pattern: optional leading minus, digits, then optionally a dot followed by digits.

`objNotIntPattern2` matches only a leading "-". That looks backwards for a guard against bad input, so I am making it match a minus anywhere except the start. The code further down that uses `objNotIntPattern2` and `objNumberPattern` still needs a look to confirm their results are read with the meaning I expect. Tests should cover "12", "-12", "3.14" and "-0.5" as true. They should cover "1-2", "--1", "-", "1.", ".5", "1.2.3" and letters as false.